EnemyType5 never shows sparks or explosions at its last damage node, so damage effects always skip one spot on the enemy. Every damage node should be able to be picked for sparks and explosions, so the effects spread across the whole model as intended.

Both ShowSparks and ShowExplosion choose a node with Random.Range(0, damageNodes.Length - 1). The integer overload of Random.Range excludes its upper bound, so the highest index this can return is Length - 2 and the final node is never used. The comment above ShowSparks even records this as known behaviour. If the array held only one node, the call would be Random.Range(0, 0), which, as far as I know, Unity returns as 0, so the one-node case still works only by accident. The fix is to pass damageNodes.Length as the upper bound in both methods, because the exclusive bound already keeps the index in range.

I also rewrite the comment so it says any node may be picked. The empty-array warning stays, since indexing still fails when the array is empty. A check should confirm that, over many calls, every index from 0 to Length - 1 gets chosen, and that a single-node array always returns index 0.